When isSpNull is false, a request that does supply an account id is still treated as missing it. The finance entry then comes back in the INFO/SUCCESS missing-data response with "--" as its account. The account id the caller sends should be recognised, so that valid requests are not flagged, and when an entry is flagged the real account id should be echoed back.

The missing-data check decides on accountIdBool by looking up the key "accountdid" in command.parameters, and the response row reads the same key. Callers probably send the account id under "accountid", so the lookup never finds it. When isSpNull is false, every request counts as missing its account id, and the row always shows "--". The fix is to look up "accountid" in both places. The row reads the key on its own, without going through accountIdBool, so fixing only the condition would leave the echoed value wrong. I'll still check how the parameters dictionary is filled elsewhere, to make sure "accountid" really is the key senders use.

The edge cases stay as they are. A missing key and a whitespace-only value both count as missing, and when isSpNull is true the account id is not required at all. The addinfo check, which depends on AddinfoRequired being "Y", does not change.

A test should pass a real "accountid" with isSpNull false and no addinfo required, and expect no missing-data response. It should also pass a blank "accountid" and expect a row with "--". Finally, it should send addinfo-missing with a valid account id and confirm that id appears in the row.